Motor application XML that contains non-ASCII characters, such as Persian names or addresses, loses them when the application list loads it into MotorApplicationInformation. They come back as question marks. Deserialization should keep every character of the XML string intact, so stored application data shows correctly.

Today both places that turn an XML string into a MotorApplicationInformation object run the string through System.Text.Encoding.ASCII.GetBytes and wrap the bytes in a MemoryStream for XmlSerializer.Deserialize. ASCII encoding swaps every character outside 0–127 for '?'. Any Persian or other non-Latin text in the input string, or in doc.InnerXml, is therefore destroyed before the serializer sees it. The XmlDocument path through doc.LoadXml(input) works on the string directly, so that copy probably stays correct, and the two results disagree.

The input is already a .NET string, so the simplest fix is to skip bytes entirely and give the serializer a StringReader over the string. I could switch to UTF8.GetBytes instead, but then an XML declaration naming a different encoding could still cause a mismatch. A TextReader avoids re-encoding altogether. A test should round-trip XML containing Persian text through both paths and check that the field values match exactly.